Saving a user report layout fails when the Report folder under the application's startup directory does not exist. The report should save into the database regardless, without anyone having to create the folder by hand first.

At present the save path builds _FilePath from Application.StartupPath, the "Report" subfolder and the file name the user entered in _RequsetStiReportFileNameForm. It calls _mrt.Save on that path, reads the file back with File.ReadAllBytes into StiReportFileStream, and then deletes the temporary file. The comment says outright that the folder must already exist. On a fresh install, or wherever the folder was never deployed, Save probably throws because the directory is missing, so no layout ever reaches the database.

I want to create the directory right before Save with Directory.CreateDirectory on Path.GetDirectoryName(_FilePath). It does nothing when the folder already exists, so no existence check is needed. Getting the directory from the final path keeps it correct if the path format changes later. A file name containing path separators would produce a deeper directory, and that would be created too. I also need to update the comment. A test should start with no Report folder, save, confirm that the bytes are stored, and check that saving again with the folder present still works.